Two local names in the part-processing routine are hard to follow. One is a cryptic `_thk` in the thickness-folding block, which reads like a private field. The other is a vague `options2` for the serializer settings used to write the response. I want them renamed so the code says what each holds, with no change in behaviour or output.

The thickness block reads `part.Info.Thickness` into `_thk`. It overwrites `dThk` only when that value is greater than zero, and otherwise keeps the header value. Any exception is swallowed by the empty catch. The underscore prefix usually marks a field in C#, so `_thk` misleads readers about scope. `convertedThk` says it is the thickness after conversion and sets it apart from `dThk`. Likewise `options2` suggests a second set of options without saying what it is for. `writeOptions` makes clear these JsonSerializerOptions, with Disallow unmapped-member handling and indented output, are used to serialize `response`. I'm choosing plain local renames over restructuring the logic, because the aim is readability only.

Each name is local and used only in the next line or two, so nothing else in the file or project needs to change. I still need to check that neither new name clashes with another local in the same method. No test should change, because the rename has no effect on behaviour. A check that the JSON output and the thickness fallback stay the same is enough.